When a cashier tenders more cash than the total and then uses Add payment to keep that tender, the change owed disappears. The payment screen shows no change, and the paid screen after confirming also reports none. The cashier should see the change owed on both screens, whether it comes from a kept tender line or from the amount typed on the method now chosen.

Today both the payment screen's ChangeText and the change value captured when confirming come only from current.ChangeGiven. That is the computation for whatever amount is on the currently chosen method. Once AddTender moves an over-tendered cash amount into Session.SettledLines, the current computation no longer holds it. The change that line carries is then dropped from the display and from what is handed on at confirm. Each settled line already knows its own Change. The fix is to sum the Change of every settled line on top of current.ChangeGiven, in one private ChangeDue property, and use it in both places so the two numbers cannot drift apart. Patching only the Refresh text would leave the completion screen wrong.

I still need to check that line.Change is zero for non-cash or exact lines, so that adding them changes nothing. I also need to check that a line and the current entry can't both count the same excess twice. That should hold because AddTender probably resets the current computation. The test should pay 150 cash for the widget, apply it, add the tender, and assert that 50.00 appears in ChangeText. After confirming, it should assert that 50.00 appears in the completion's ChangeGivenText.